The post-load covenant audit in HurricaneDifficulty builds its log line in a local variable called `c`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a descriptive name. The logged output and behaviour must stay exactly the same.

The audit method runs once loading finishes. It builds one string in three steps. First it checks whether both `Item` and `NoticedItem` have an item index other than `ItemIndex.None`. Next it asks whether `RoR2.ItemStealController.BrotherItemFilter` accepts both. Last it adds the two `RouteDamagePenalty` multipliers, built with arguments .6f and .25f and true. The result goes to `Pantheon.PantheonModule.Log.LogInfo` with a "Covenant audit: " prefix. The accumulator is named `c`, which gives a reader no hint that it holds the audit summary. Renaming it to `summary` matches both the comment above it and the log prefix.

This is a pure rename. I will keep each interpolated segment exactly as it is, including the odd missing space in `(.6f,true)`, so the log text cannot change. I will not restructure the code into a single interpolation or a StringBuilder, because that would go beyond the readability fix. The variable is local, so nothing outside the method needs updating. No new test is needed; at most, a check that the logged line is byte-identical before and after.